Logging calls across the bill-validation code go through a static method on com.SydaRo.Lib.MitaTia whose name, `ov`, says nothing about what it does. Some files reach the same logging through a method called `RaiseEvent`, which wrongly suggests event dispatch. Readers cannot tell at a glance that these lines only write log entries at a given level. I want every call site to use one clearly named logging entry point, with the same levels and messages as today. Device behaviour and log output should stay exactly as they are now.

In this class, nearly every device routine opens and closes with a call to com.SydaRo.Lib.MitaTia.ov. This covers FindUnitValue, ReadSerialNumber, EnableDevice, SetInhibit, SetChannelEnable, ReadEnabledChannels, ProcessUnitDataList and SetDenomination. Each call passes an integer level and a string array built from StringDecoder.Decode plus values such as the channel, the channels byte, or the formatted amount and currency. The pattern is consistent apart from one routine. Entry and informational messages use 10, the success message in EnableDevice uses 5, the success message in ReadSerialNumber uses -1, and the null-response and failed-status branches use -1. Apart from the log, nothing else depends on these calls. Any return value is ignored, and control flow around them is plain returns.

The problem is purely readability. `ov` is an unclear name, and anyone maintaining SSP command handling has to guess that it is the logger. A sibling file calls what looks like the same facility through `RaiseEvent`, with the same level-plus-string-array shape. That name is misleading, and with two names for one job it is hard to search for every place that logs. I want a single descriptive name, and WriteLog fits what the calls do. I will switch every call site to it, and I will rename `dv` in the dispense code to SendFramedCommand in the same pass, since it is equally opaque.

I could also leave `ov` in place and add a thin wrapper inside this class, or keep both names as aliases. A local wrapper would only fix this one file, and the same calls appear in several others. Aliases would leave the old names around for new code to copy. Renaming at the call sites keeps one vocabulary across the project. The bodies here do not change at all: same levels, same argument construction, same placement before or after SendCommand and CheckResponseStatus.

Some details need care. One of the other files calls the method with a bare string rather than a string array, so the target probably accepts a params array. Whatever WriteLog becomes, it must keep that shape, or those calls will stop compiling. I also still need to confirm that what `RaiseEvent` did matches what `ov` did before merging both into one name. If `RaiseEvent` fires anything besides writing the log, folding it in would silently drop that. The level arguments, including the cast of bytesToRead to int in that file, must pass through untouched.

Beyond this file, every other caller of `ov`, `RaiseEvent` and `dv` has to move in step. That includes files not in my current set, and the declaration on MitaTia itself probably has to carry the new name. A project-wide search for the old identifiers should come back empty afterwards, apart from anything that genuinely is an event.

For testing, the main guard is a clean build plus a search showing no leftover references to the old names. Beyond that, a test should capture the log output of a few paths and check that level and message are unchanged. One path is EnableDevice with a null response, which should log at -1 and return false. Another is EnableDevice with a good response, which should log at 5 and return true. A third is ReadEnabledChannels with a mix of channel bits set, where each branch should still log at 10.